The colour assignments in ChangeDetection are cluttered with redundant byte casts on every channel of each Color32. This is noise with no effect. The code should read cleanly and produce exactly the same black and white tint on the renderer.

In ChangeDetection, the renderer tint is set in three places. newChangeDetection sets it to black, the block-buttons method also sets it to black, and the trial setup after CancelInvoke sets it to white. Each time, every channel is written as an explicit (byte) cast on an integer literal. The casts do nothing. C# converts constant int literals to byte implicitly when the value fits in 0–255, and 0 and 255 both fit. The Color32 constructor takes bytes, so dropping the casts gives the same call and the same colours.

I'm keeping Color32 and not moving to the float-based Color. Switching types would change the overload and mean rewriting the values as 0f/1f, which is more than a cleanup. The only edge case is a non-constant or out-of-range value, and none of these calls have one. A test only needs to confirm that renderer.color is still black at the start and after blocking, and white when a trial begins.